When a paper's examiner team is restored from the temporary team data in the examiner team form, the script allocation information is lost. The number of scripts, the reallocated flag and the examiner the scripts were reallocated to should carry over into the Teams table. Otherwise restoring a paper silently discards allocation work.

Today the restore path builds each Team from the tempTeam row and copies only MVCode, PaperCode, ExaminerId, ExaminerCode, Team1, RankCode and Group. NoOfScripts, isReallocated and ReallocatedToExaminerId are dropped, so a restored team row has no allocation data. A second construction site reads team rows from a DataRow by column index. It stops at index 7 (Group), so it has the same gap. The fix is to copy the three fields in both places: from drResult for the restore path, and from drTeam indices 8 to 10 for the DataRow path. I still need to confirm that the query feeding drTeam actually returns those columns in that order. The direct casts to long and bool will throw if any of those columns comes back as DBNull, so nullable data there probably needs a look.

For coverage, I'll add a test in the examiner team form tests. It seeds a tempTeam with 250 scripts, reallocated set to true and a reallocated-to examiner id, clicks btnRestore and answers Yes to the prompt. It then asserts that the Team row has all three values. In the other test fixture I'll seed NoOfScripts = 250 on the Teams rows and assert the value is still 250 after its flow, so that data-exchange path is checked too.